The treasury job tests cover several document types, but coffer-to-coffer moves, bank-to-bank moves and received drafts have no end-to-end coverage. Nothing checks that these screens refuse bad input, post the right accounting lines, keep coffer and bank balances in step, or clean up their postings when a document is edited or deleted from its list. A regression in any of these paths would go unnoticed until a user saw wrong balances. I want tests that drive these three flows through the real menus and screens, from entry through listing to edit or delete, and that check validation messages, postings and balances at each step.

The test class already has helpers that the earlier regions use: `OpenMenu(Of T)` opens a screen by menu id, `ListTheYear`, `SelectRow`, `OpenedBy`, `Posted` lists the auto-document lines as "account:debit/credit", `Balance` and `BankBalance` read balances, and `Dialogs` captures the message boxes that are shown. Fixture builders such as `Coffer`, `Bank`, `Person` and `Account` set up the master data. I plan a new "Transfers and drafts" region with one test per document type, written in the same style.

All three entry screens save through a `btnSaveAndClose` button. I would rather not reach into each form's private handlers, so I add a small shared helper. It finds that button with `Controls.Find(..., True).Single()`, casts it to the DotNetBar `ButtonX`, calls `PerformClick` and pumps `Application.DoEvents`. Going through the button exercises the same validation path a user hits. The `.Single()` call also fails loudly if a form ever renames or duplicates the button. I still need to confirm the control really is named `btnSaveAndClose` on all three forms.

For coffer to coffer, I first set the same coffer as source and target and expect exactly the message "خطا: صندوق مبدا و مقصد نمی توانند یکی باشند", with the form left open. I then fix the target, save again, and assert the form is disposed. The posting should debit the target's cash account and credit the source's, and the balances should read −70000 and 70000. Deleting from the list has to remove the posting and bring the target back to zero. I find the saved row by `TR_Coffer_ID_From` rather than assuming a RowID.

For bank to bank, the interesting part is editing. I open the edit form from the list with `OpenedBy`, change the total to 320000, and check that the auto-document is replaced, not duplicated. The posting must show only the new amount, and both `BankBalance` values must follow. After the edit I reselect the row, because the grid probably refreshes. Then I delete and assert no posting remains. Instead of matching exact message lists here, I assert that no shown message starts with "خطا", which keeps the test stable if the screen shows informational prompts.

For drafts, leaving out the payer must produce exactly "خطا: واریز کننده را انتخاب کنید". Once a payer is chosen, the posting should debit the bank account and credit the person's receivable, and the bank balance should rise by 640000. Deleting from the list must clear both the posting and the `TR_Draft` row itself, so I count rows by `GN_Person_ID` to make sure the row is really gone and not just flagged.

Every test ends with `AssertNoErrors` inside the `Dialogs` scope, so unexpected exceptions surface. I use distinct account codes (114, 115, 123, 124, 125, 213) and distinct bank and person codes so these tests don't collide with fixtures in the other regions. I still need to check that the menu ids I pass map to these forms, and that the `AC_Fix_AutoDoc` members `TR_CofferToCoffer_1`, `TR_BankToBank_1` and `TR_Draft_1` exist.